The test UI thread currently runs in whatever culture the test machine happens to have. The program itself runs in pt-BR, since the README starts it with LANG=pt_BR.UTF-8. Tests should see the same culture the program does. Otherwise number and date formatting, and the dialog text the tests answer, can differ between a developer machine and a CI machine, and tests become unreliable.

The test helper module Ui starts one dedicated thread with a message loop. On that thread it creates a hidden Control, mCtl, and forces its handle, and the tests pass their steps to that thread. The thread never sets a culture, so it takes the host's default. Anything the program formats or parses on that thread, such as decimal separators, dates, or localized dialog captions, then follows the machine running the tests and not pt-BR, which is what the program runs in.

I'll set CurrentCulture and CurrentUICulture to pt-BR as the first thing inside the thread lambda, before the control exists. That way everything created and run on that thread inherits the culture. Setting CultureInfo.DefaultThreadCurrentCulture globally is the alternative, but it would also change xUnit's own threads, which goes further than needed. Any code that runs on the test threads and not on the UI thread still needs a check. I'll also update the header comment to record the choice.